The `NewConfReq` parameter on `RemoteDevice` is named `invokeId`, but it holds the request's largest encoded size, used as the output buffer's initial size. Callers pass named arguments like `invokeId: 33`, which reads as a transaction id. Please give the parameter a name that says what it is, and make the docs and call-site comments match.

Right now `NewConfReq` takes `int invokeId` and passes it to the `OutBuffer` constructor as the starting capacity. It falls back to 184 when the value is 0 or below. The limit is `maxSize`, which comes from the APDU segmentation properties. Nothing in the method treats the value as an invoke id. The XML doc and the comments at the call sites already have to explain that "invokeId" really means size. The ReadProperty request's comment even notes that each request gets its own transaction id when it is sent. The name misleads, and renaming it to `initialSize` fixes that at the source without adding more comments.

The rename changes no behaviour. The `> 0` check, the 184 fallback and the `maxSize` calculation all stay as they are. Callers use named arguments, so every one must switch from `invokeId:` to `initialSize:`, such as SubscribeCovProperty (33) and ReadProperty (15). I also need to search for any other callers, since a missed one will stop compiling. No new test is needed beyond the build passing. The existing request-encoding tests should still produce the same bytes.